SMSHelper has small leftovers that hurt readability. UpdateSMS names its SMS payload parameter "routeStop", which misleads readers about what gets sent. The advisering-time update reads a basic auth value from preferences into a local it never uses. Please tidy both without changing behaviour.

UpdateSMS takes an SMSModel but calls it routeStop, probably a copy-paste leftover from a route-stop helper. The parameter is only used to serialize the request body for DeliveryHeader/SendSMSAndUpdate. Renaming it to smsModel makes the intent clear. Callers pass the argument by position, probably, so they are unaffected. I should still search for any named-argument call using routeStop:, since that would stop compiling.

In the method that requests DeliveryHeader/UpdateAdviseringTime, a local basicAuthHeader is read from Microsoft.Maui.Storage.Preferences and never used, because the header already comes from Settings.BasicAuthHeader. I'm deleting the dead read rather than switching the header to that local, so both methods keep one source for the auth value. It's worth checking that Settings.BasicAuthHeader returns the same stored value, though nothing here relies on that. Behaviour stays the same, so no new test is needed beyond the existing request flows still building and sending the same body and header.